In the two places where we pick up items flagged by a ".rdy" ready marker, one for folders and one for single data files, the local variable holding what the marker selects is called `parentStructure`. That name is wrong. It holds the folders, or files, whose name equals the marker's name without ".rdy". It is not a parent path or a directory tree. Anyone reading the code, especially next to the `ParentPathPattern` filter, is led to think it means something else. Please give these variables names that say what they hold, with no change in behaviour.

Both marker-driven branches follow the same pattern. For each ready-marker file, the code strips the extension with `Path.GetFileNameWithoutExtension` and asks the marker's directory for entries with that name. The folder branch uses `GetDirectories` and the file branch uses `GetFiles`. The array is sorted according to `account.ImportSortType`, by name or by creation time, and any other sort type throws. If the array holds exactly one entry, a `CEFileInfo` is built for it, using the marker's creation time, last write time and length. In the file branch there is an extra step: a locked file is reported through `progress` and skipped with `continue`.

The trouble is only the name. `parentStructure` suggests the parent directory or a tree of folders above the item. Nearby code filters on `Path.GetDirectoryName(p.FullName)` against `account.ParentPathPattern`, so a reader can easily think the array feeds that parent-path check. It doesn't. It is the set of candidate items the marker points at, and in practice it has zero or one entry. The comments already say this in words. The identifier should say it too.

I'm choosing `markedFolders` for the `DirectoryInfo[]` and `markedFiles` for the `FileInfo[]`. I considered one shared name for both, such as `markedItems`. But the two blocks sit in different methods and hold different types, and naming the kind of entry makes the locked-file check and the folder case each read correctly. I also considered a bigger rework: pulling the sort-and-pick-one logic into a shared helper, or replacing the sort plus `Count() == 1` with a single-element lookup. I'm leaving both out. The task is only about clarity, and restructuring would risk subtle changes in behaviour, such as when the sort-type exception is thrown relative to the count check. The switch, the count comparison, the lock check and the `CEFileInfo` construction all stay exactly as they are, with only the identifier swapped.

Since this is a local rename, the edge cases are the ones that exist today, and I must not disturb them. If no entry matches, nothing is added, which is the "marker with no matching folder is ignored" case. If more than one entry matches, nothing is added either. The comment notes this can happen in the file branch because `GetFiles` treats the name as a search pattern. An unhandled sort type still throws before the count is checked, even when the array is empty. In the file branch, a locked file still produces the same progress message text and is skipped. I'll check that every use of the old name inside each block is replaced, including the two uses in the locked-file path. A leftover reference would fail to compile, so I'm not worried about a silent mix-up.

Nothing outside these two blocks should need to change. The variables are local and never returned or captured beyond the loop body. I'll still search the project for other uses of `parentStructure`, in case the same pattern appears in another method that should be renamed to match.

No new test is strictly needed for a rename. If the marker handling has tests, they should keep passing unchanged. The useful behaviours to confirm there are: a marker with exactly one matching folder or file yields one entry, dated and sized from the marker. A marker with no match yields nothing. A locked data file is skipped and reported.